When a payment plan change is simulated for a sale, the new plan's instalments still charge interest (and correction) for months that the development marks as free of them. The simulation should honour those periods, as the SAC anticipation already does.

While the group is being loaded into the plan-change alterer, I give it the original plan. That means the received and pending instalments, and after that the correction indices. I never tell it about the development's months without correction or interest, the ones stored in periodossemreajustescarteira. So the simulated instalments carry interest in months where the contract says there is none. I'd rather not query that table again here. ControlePeriodoSemReajuste already resolves those periods by development, launch stage and block. I'll build it with the persistence broker and the proposing company, and pass the unit's Empreendimento, the Quadra's EtapaLancamento and the Quadra itself, plus the contract date. That matches how 043's SAC anticipation does it, so the two screens agree.

A unit may have no Quadra, so I pass null for both the stage and the block in that case. The alterer then needs an InformarPeriodosSemReajustes that actually applies the periods to the plan it builds. That part still needs a look.

A test should pin this down. First the interest without any period. Then, after adding a "sem juros" month for the development, the first new instalment should lose its interest, the three coming to 0, 1 and 2.01.